The helper in LineTreatRepStr is named `go`, and the same name is reused for unrelated helpers in the other line and cell treatments. The name says nothing about what each one does, which makes Vice/Vers code harder to read and search. Give each helper a descriptive name without changing behaviour.

In LineTreatRepStr the private `go` takes a dictionary of pairs and a row. It copies the row into `res`, then loops over every cell and every pair in the dictionary, so it is really a replace-all over the row. Vice calls it with `vvr.vices` and Vers calls it with `vvr.verss`. The sibling classes also call their helpers `go`. One applies a function to the selected indices, or to every cell when no indices are given, one chains a list of hooks, and the string cell treatment does per-string replacement. Searching for `go` brings up all of them together, and the name tells a reader nothing.

I'll rename this one `replaceAll`, the same name the cell-level replacement gets, since it does the same job per cell. The others get names that match their job, `applyToCells` and `applyAll`. The helper is private, so only the two expression-bodied overrides in this class need updating. The body and the signatures stay the same, so behaviour does not change. Existing tests of Vice and Vers output should still pass without edits.